The tavern UI code is hard to read. The weekly progress tween's update callback takes a parameter just called `val`. The hero-reward popup stashes the opened canvas in a throwaway `go` variable that is used only once. This matches the naming cleanup going on across the tavern and related scripts. The wanted outcome is clearer names and less clutter, with no change in behaviour.

Today the weekly progress bar animates with LeanTween.value from `from` to `to` over 2 units. The update lambda receives the interpolated value as `val`, writes it to weeklyProgressBarFill.fillAmount and calls UpdateDayMarker. The name says nothing about what the value is. I'm renaming it to `fillAmount`, which states its meaning. The name matches the Image property it feeds, but since it's a lambda parameter, it doesn't shadow anything relevant. In ShowTavernHeroReward, the `go` local exists only to call GetComponent<UIUnlockCharacter>().Initialize(ArmyType.Heroe, heroUnlockedIndex). Chaining that directly off UIManager.Instance.OpenCanvas removes a meaningless name.

This is the same kind of tidy-up as the renames in TavernController, TavernUIIcon and TranslationsManager, so I keep it purely cosmetic. The easing, the ignore-timescale flag and the arguments all stay as they are. If OpenCanvas can return null, the chained call fails exactly as before, so nothing new needs guarding. A test only needs to confirm that the fill still tweens to dailiesCompleted / maxAmountOfDailies and that the hero popup still initializes with the given index.